The Audience Manager tracking test covers opens and link clicks but never covers binary (download) tracking. Add a check that tracking a binary link resolves to the published binary's URL and records the click, so regressions in download tracking are caught.

The test currently asserts that AmTracking.TrackOpen("1.7") returns the open image and that TrackLink resolves "1.7.1" to an external URL and "1.7.2" to a published page. It then checks the server's TrackedActions for action 0 with contact 1 and mailing 7, and action 1 with link id 2. TrackBinary is never exercised, so its URL resolution and the action it reports are untested. I want to call TrackBinary("1.7.4") and expect "/media/brochure.pdf". I also want to assert that an action 2 with LinkId 4 reaches the server. The action code 2 for binaries is my reading of the tracking code, which I should confirm.

For the URL to resolve, the test configuration has to publish a binary. I will add a PublishedItem with Id "tcm:5-50" and Url "/media/brochure.pdf" in publication 5, next to the existing entries. I reuse the same contact, mailing and publication setup instead of writing a separate test. The assertion on TrackedActions stays inside the existing lock, because the server records actions concurrently.